The photo uploader has several problems around reading the file list and processing images. If the file list cannot be read, the error is shown but the window still goes on to sign-in. A PNG or other non-JPEG photo that needs no resizing is sent unconverted in the resize modes. Sharpened images come out distorted. Source files stay locked, empty ".tmp" files pile up in the temp folder, and a failed upload leaves its stream open and its temporary file behind. The wanted result: the window closes on a list error, every photo arrives as a real JPEG, sharpening is correct, and nothing is leaked.

Start with the file list. ReadXMLFile creates an XmlTextReader inside the try block and never closes it, so the list file stays open after both a good read and a bad one. I will declare the reader before the try and close it in a finally block. After each entry the loop clears Title, Description, Latitude and Longitude but not Path. An entry without a path would then probably inherit the previous entry's path, so I reset Path along with the other fields. When the read fails, the constructor shows STR_READFILELISTERROR and returns, but the Shown handler is still attached, so sign-in probably runs anyway on a half-built window. Detaching PhotoUploader_Shown and attaching a handler that just closes the form means the window closes as soon as it appears. Calling Close inside the constructor is not a good option, because the form is not shown yet at that point.

Next, Sharpen. nWidth and nHeight are both Width-2 and Height-2, so the loop processes the inner pixels. But nOffset is computed as stride minus Width*3. If the row pointer advances three bytes for each of the nWidth pixels and then adds nOffset, it lands six bytes short of the next row. Each row then drifts further left and the border gets overwritten. The offset has to be stride minus (Width-2)*3. The source clone bSrc is also never disposed, so I dispose it after unlocking.

In ResizeImage, SourceImage is not disposed on any path, which probably keeps the original photo locked. That covers the early return when both sides are strictly smaller than the box, the normal return, and the catch. tempImage is not disposed either. I dispose SourceImage on the early return and in a finally that also disposes tempImage when it exists, so tempImage has to be declared before the try. ConvertImageToJPEG gets the same finally for SourceImage. Both functions call Path.GetTempFileName, which creates an empty ".tmp" file, and then save to a name ending in ".jpg", so the empty file is left behind every time. Deleting it right after getting the name keeps the unique stem and leaves nothing in the temp folder.

The upload loop only uses needconvert when ResizeType is 0. In the resize modes, ResizeImage returns the original path when the image already fits, or when it fails, so a PNG is posted as "image/jpeg" unchanged. When filename equals Path and needconvert is set, I run ConvertImageToJPEG as well. A failed resize then also gets one conversion attempt, and that attempt falls back to the original path if it fails too.

The cleanup at the end of the upload try block, closing fileStream and deleting the temporary file, is skipped whenever Insert or anything before it throws. I move filename and fileStream above the try, with filename starting as Path, and put the cleanup in a finally block. If conversion throws before filename is reassigned, nothing gets deleted. If OpenRead throws, the null check skips the close. The catch still increments UploadedCount as before.

The tests should check that a PNG uploads as a true JPEG both at original size and at standard size when it is smaller than the box, and that no file with the uploaded name remains in the temp folder. Sharpen needs its own check: every inner pixel is written from the expected neighbours and the one-pixel border is left unchanged.